The wrestling match tests are cluttered with a leftover debug tracer, a one-use helper and fully qualified engine type names, which makes them harder to read and extend. They also leave gaps. The chair test never checks that the player can climb back into the ring from the apron. Nothing covers the steel cage match, where an Irish whip should send the CPU into the cage wall and a drag should smash its head. Nothing covers the third knockdown, where mashing the colour shown should fill the bar and let the player get up. I want those behaviours pinned down by tests and the test code tidied.

Right now the test class has a `Try` helper that wraps `MatchRun.Play`. It feeds a given input line when the feed is idle, the player is "fine" and a predicate holds. Only `AKickMakesTheCpuReel` uses it. The comment on `Try` also promises that it walks up to range, which the code does not do. Alongside it sits a `Trace` method that prints a long state line when the TRACE environment variable is set. Several tests keep a counter `t` purely to call `Trace` every tenth step. That is debugging scaffolding that no longer earns its place, so I am removing `Trace`, every counter and call, and `Try` itself.

For the kick test I am writing the `MatchRun.Play` step inline, like every other test already does. The inline condition checks that the feed is idle and that both wrestlers are "fine". It also keeps the original distance window: absolute Dx above 10 and below 16, absolute Dy below 2.5. The done condition and the "dizzy" assertion stay the same. Inlining is better than keeping a helper used once, especially one whose comment overstates what it does.

The chair test spells out `RenveBex.Torque.T2D.T2DSceneObject` twice per line. Adding a using for `RenveBex.Torque.T2D` shortens those casts. I am leaving `TorqueObjectDatabase` fully qualified, since that namespace is not imported.

I am extending the chair test after its existing asserts. Once the chair breaks, the player is probably outside on the apron. They should be able to get back in by pressing Y toward the ring. I am feeding "Right+I" when the player's X is negative and "Left+I" otherwise, only while the feed is idle and the player is "fine". The run ends when `pwhere` becomes "ring", and the test asserts the player ends up in "stand". The edge case is the X sign at zero, which picks Left. That is fine as long as the apron is never at exactly zero.

The cage test uses `ToMatch(6)`, which I expect to be the steel cage index; that is worth confirming. The loop records whether the CPU ever enters "cageiwhiprec" or "headsmashrec". When the player is dragging, it feeds "J" until a whip has happened and `Away()` after that, so the second drag backs the CPU into the wall. Otherwise it calls `MatchRun.Fight()`, unless the CPU is already "down" or "runOutOfControl". Both flags must be set within 300 seconds, and the game must still be in "match". That last check guards against the sequence ending the match early.

The third-knockdown test lets the CPU beat the player up. It only fights while `pMinigame2` is on and the player is "down" or "downhit", since `MatchRun.Fight()` is presumably what mashes the prompted colour button. It finishes once the player's condition is "getup" and `miniwhite.Size.X` exceeds 36.25, then asserts `pminigame2Winner`. The threshold comes from the bar's full width, which I should double-check against the game code. I also need to confirm that `Fight` really presses A/M when green is shown, since the test relies on that.